When the JSON deserializer gets malformed JSON, or JSON whose root is not an object, it quietly returns null. That looks the same as having no data, so bad input is hard to find. Parse failures should surface to the caller instead. Empty input should still give null.

Right now Deserialize returns null for a null or empty string. Otherwise it parses with JsonDocument and walks the root object's properties into a dictionary. Strings go in as strings, numbers as their raw text, and anything else as a cloned JsonElement. The clone matters because the document is disposed at the end of the using block. The rest of the body sits in a catch-all that turns any exception into null. That hides two different failures: malformed text, which probably shows up as a JsonException from Parse, and a valid non-object root, where EnumerateObject throws. I could narrow the catch to one exception type or log inside it. But callers would still get a null that means nothing, so I'll drop the try/catch and let exceptions propagate.

The empty-input guard and the value conversions stay as they are. Callers that checked for null to detect bad input need a look, since they now have to expect an exception. A test should check that malformed input throws, that an array root throws, that empty input returns null, and that a mixed object still maps strings, numbers and nested values as before.